A flexible hose given a route path after setup is not drawn along that path where it was drawn, and its far port does not end up at the path's end. The hose should follow the path exactly, take the path's length as its LENGTH, and put its ports at the path's ends.

Today `Transform` on the element chain moves every point by the transform's matrix, then by its translation. Its second parameter is `includeChildren`. The flexible components set a frame on their object and need the path expressed in that frame. Moving the path forward through the frame's transform puts it in the wrong place. What they need is the inverse: points mapped into the frame's local coordinates, so that placing the object afterwards brings the sweep back to where the path was drawn.

I will repurpose the bool as `inverse` instead of adding a general inverse. Because the frame is a rotation, the inverse is the transposed matrix with translation −Rᵀ·t, which is cheap and exact. This would be wrong for a transform that scales or shears, so the doc comment states the rotation assumption. Existing callers that pass `includeChildren` still need a look, since the meaning of their argument changes. The test should route a hose along an L-shaped line string and check three things: LENGTH becomes 90, the sweep's points equal the drawn points, and port 1 sits at (60, 40, 0).